The project does not build: several shared members of the qbCommonQBOV3 module (the "not in this version" error code, the common QuickBooks object, the online-edition flag and Item) are declared more than once across the module's partial parts. Each should be declared exactly once, so the module compiles.

This part of the partial module qbCommonQBOV3 declares qbErrNotInVer, aQBCom, DoingQBOE and Item at the top, ahead of EntityQuerySubObsolete. Callers elsewhere, such as frmMain's start-up code, read qbCommonQBOV3.DoingQBOE. That means the field has to live somewhere in the module, and probably another partial part already declares these members. A second declaration of the same name in one module is a compile error, so one copy has to go. I am dropping this set rather than the other because nothing in this part of the file depends on where they are declared, and the other home probably groups them with their related state.

Before I delete anything, I need to check that each of the four names really is declared in another part of the module. Its type there must match: Integer for the constant, QBOAPIV3DT.QBCommonCL for aQBCom, Boolean and String for the other two. The value -2147220725 also has to match, because error handlers compare against it. The doc comments carry useful warnings, for example that aQBCom is used without a Nothing check by QBOpen and ParseCompanyRet. I should move them onto the surviving declarations rather than lose them. The real test is that the project compiles and that references like qbCommonQBOV3.DoingQBOE still resolve.